The UserPanel entity class for UID02179A is hard to read. The list overloads of Verify and Default spell out System.Collections.Generic.List in full and call their loop variable _Entitys1. The query routine keeps its ZZQLite object in a variable named sql1. UserDefine names its XEventArgs parameter cMethod, while the other methods in the class use objEventArgs. I want these names made clear and consistent so the class is easier to maintain and review. Behaviour must not change: the same results, the same SQL, and the same public signatures apart from that one parameter name.

Today the list overloads of Verify and Default each take a fully qualified System.Collections.Generic.List of UID02179AE. Each one builds a new list of the same type, calls the single-entity overload on every element through a loop variable named _Entitys1, and returns the new list. The query method runs zstat.Process("QID02179A") and stores zstat.oZZQLite in a local named sql1. It adds three where clauses from objEventArgs.Data for T1/V1, T2/V2 and T3/V3, calls Make, and passes SQLStatement to a QueryRows. It then walks AttributeMappings twice, once to declare Wxf fields and once to read row values. UserDefine takes its XEventArgs as cMethod and simply returns the entity. Nothing is broken. The names are the problem: "sql1" hides that the object is a query builder, "_Entitys1" reads like a second collection, and "cMethod" breaks the objEventArgs convention the rest of the class follows.

I will keep this to renames and type shortening. I won't restructure the loops into LINQ or merge the duplicated mapping iteration. That would change evaluation shape and risk subtle differences in how the generated code is consumed. A rename-only pass keeps the change easy to verify by reading. Writing List instead of System.Collections.Generic.List depends on a using directive for System.Collections.Generic being in effect for this file. I still need to check that it is already there, and add it if not, or the file won't compile.

Scoping is the main edge case for the renames. In C#, a loop variable named _Entity must not collide with a parameter or local of the same name in an enclosing scope. In both list overloads the only names in scope are _Entitys and _EntityAll, so _Entity is free there. The single-entity overloads have their own _Entity parameter, but they are separate methods, so there is no conflict. For sql1 becoming query, I need to confirm that nothing else in that method, including the part after the row loop, already declares a local named query. Every use of sql1 has to move over: the where clauses, Make, SQLStatement, and both AttributeMappings loops. A single leftover would fail the build, which at least makes a miss obvious.

Renaming UserDefine's parameter to objEventArgs leaves the signature's types unchanged, so positional callers are unaffected. Any caller that passes the argument by name as cMethod would break, though. I should search the project for that, and probably find none. The body ignores the parameter entirely, so its behaviour cannot change.

Nothing beyond this class should need to change. The method names, return types and parameter types of the public list overloads stay the same, and List<UID02179AE> is the same type as the fully qualified form. Reflection- or name-based dispatch on parameter names is the only other thing to glance at for UserDefine.

A test should pin down that behaviour is identical. Verify and Default on a list should return a new list with the same count and order, each element passed through the single-entity overload. The query method should produce the same SQLStatement for given T/V data and Top, request Top+1 rows, and map columns to the same Wxf fields in the same order. UserDefine should still return the entity it was given, untouched.